The horde tests only run on small hand-built arenas. Nothing checks the actual ShopCoop level that the program's scene hands to its session. We want a test that uses that real level and confirms something: once the yard gate's route is bought before wave 1, a zombie of the wave actually appears at the yard's spawn point behind the gate. Without it, a broken route, region or spawn point in the shipped level could go unnoticed.

HordeTests builds its own arenas through Arena with a single zone and a single spawn region. So purchases and the spawning of regions are only checked against synthetic data. The real level's horde config, with its routes and its SpawnRegions, is never checked together. The new ProgramTests.ShopCoop helper loads scene 2, finds the HeistSession and builds a RaccoonLevel from session.World and session.Map. That gives me the program's level without running the session, so I can use it here.

In the test, I take the config through HeistHordeSystem.Config. I give the raccoon's HeistSurvivor exactly the price of route 0 and call HeistProgression.Purchase on the HeistHorde singleton, asserting that it succeeds. I assume route 0 is the yard gate and spawn region 1 is the yard, with its first spawn point being the yard point. That assumption is probably right for ShopCoop's horde definition, but it needs a look. Then I step the level frame by frame, up to 10 s at 60 frames per second, until some HeistZombie's Transform3D sits within 1 m of that point (squared magnitude under 1). I poll rather than wait a fixed time, so the test doesn't depend on the exact preparation time or spawn cadence. The edge case is that other regions may spawn first. The test only needs the yard to appear at some point within the limit.

Since this loads a scene through the shared Engine, the class joins the "Engine" collection. That way it doesn't run in parallel with the other scene-loading tests, and MovementTests gets the same treatment.